The code behind the Kerberos configuration properties (KerberosUseTCP, KerberosCredentialsCacheFile, KerberosTGSKDCHost, KerberosTGSKDCPort, KerberosTGSRealm/KerberosServiceRealm, KerberosKDCPort, KerberosAutoRefreshToken, KerberosMaxAuthRetryCount) reads and writes its values through one- or two-letter methods. The same letter often means unrelated things for the getter and the setter. Reviewing or changing these handlers means tracing every letter back to what it does, which is slow and easy to get wrong. The methods should carry names that say which setting they touch, so the handlers read plainly. Behaviour and property names stay exactly as they are.

Each of these Kerberos branches in this property handler does the same thing. On a query it returns a value from `frl`, and otherwise it passes `v.GetBool()`, `v.GetValue()` or `v.GetInt()` to a setter. The trouble is the names. `frl.g()` reads the use-TCP flag, while `frl.g(int)` sets the max auth retry count. `frl.Y()` returns the KDC port, while `Y(string)` sets the credentials cache file. `W()` is the TGS KDC port getter, yet elsewhere `W(true)` turns on mutual auth. `S()` gives the keytab file, but `S(string)` sets the TGS KDC host. Overloads that share a letter but touch different settings are the main source of confusion, and no local fix can make them readable.

I'll give `frl`'s members descriptive names such as GetUseTcp/SetUseTcp, GetCacheFile/SetCacheFile, GetTgsKdcHost/SetTgsKdcHost, GetTgsKdcPort/SetTgsKdcPort, GetRealm/SetRealm, GetKdcPort/SetKdcPort, GetMaxAuthRetries/SetMaxAuthRetries and SetAutoRefresh. I could wrap the letters in helper methods inside this handler instead. But the same calls also appear in the ticket-request path (`S()`, `e()`, `C`, `x`, `p`, `b`, `W`, `cL`, `I`), in the header-reset code (`connectionPool2.cc()`), and in the cookie code (`Cookie.v`, `cookie.H()` and the others). So renaming at the source is the only way to make every caller readable at once. This is a pure rename, and each call site keeps its arguments and return handling.

Two points need care. First, the KerberosAutoRefreshToken query calls the same `cc()` that the header-reset code calls on `connectionPool2`. A single name like HasToken therefore covers both uses, and I should still check that it describes what the method returns in each place. Second, the branch that forwards `IncludePAC=` also sets `frk` and calls the use-TCP setter with true. Its comment names `frl.M(true)` and needs updating to the new name. Comments in the other files that mention `cc()`, `Cookie.v`, or "S value"/"e value" probably need the same update. `CharsetHolder.J` stays as it is for now.

Tests should pin down that behaviour did not move. For each Kerberos property, setting a value and then querying it should return the same value, and this has to hold for the pairs whose getter and setter shared a letter. Writing the IncludePAC-related property should still leave KerberosUseTCP reporting True. The ticket request should still receive the password only when neither the keytab nor the cache file is set.